An object's saved colour is stored in player prefs under the object's bare name. That key is too generic and can probably collide with other per-object state saved under the same name. When a room action recolours an object and the game is relaunched, the colour and the object's other saved state should both come back intact. Colour needs its own distinct key per object.

The colour setter writes "r,g,b,a" (each channel scaled to 0–255) under PlayerPrefs key objName. HasColor and GetColor read that same bare key. The texture map already has its own suffix constant, TEXTURE_MAP, so the colour is the odd one out. Any other state keyed by the plain object name would probably overwrite the colour or be overwritten by it. The rooms work now saves shown, hidden, recoloured and retextured objects and restores them on resume, so that overlap becomes likely. I'll add a COLOR suffix next to TEXTURE_MAP and use objName + COLOR in the setter, HasColor and GetColor. Keeping it in all three keeps the round trip consistent. I'm suffixing inside these helpers rather than at each caller, so callers keep passing the plain object name. HasColor still relies on a missing key reading as an empty string, and that holds for the new key too.

The existing lamp test reads the raw key, so it has to expect "lampColor" instead of "lamp". A resume test should apply an action row and relaunch. It should then check that the lab lamp comes back as (0, 128/255, 1) from the 0–255 encoding, and that shown/hidden objects and the crate texture also survive, with no exceptions logged.